The `financeiro` entry class keeps part of its state at the top of this file. That block holds the working column values, the null flags, the mode and message strings, the record-found counter and the data-store provider. The rest of the class's fields are declared in another part of the class. As a result, the state is split across two places, and it is easy to add a column's working value in one spot and forget its twin in the other. The entry's fields should be declared once, in a single place. The class's behaviour must not change.

At the top of this partial class there is a run of private fields:
- `AnyError` and `RcdFound56`
- the short, int, long, decimal, `DateTime`, bool and string `A*` column values, for example `A2559FinanceiroQuantidadeParcelas`, `A2556FinanceiroIntervalo`, `A209FinanceiroId`, `A2557FinanceiroDataPrimeira` and `A2567FinanceiroLancamentoCompleto`
- the `n*` null flags
- `Gx_mode`, `endTrnMsgTxt`, `endTrnMsgCod` and `sMode56`
- `pr_default`

The other part of the class, probably the same `financeiro` type, is getting a class-variables region. That region declares each column as an `A` field paired with a same-typed `Z` twin, and it also holds `AnyError`, `RcdFound56` and the other members. Once that region exists, keeping these declarations here would declare the same members twice across the parts of one partial class, and the build would fail. So this block has to go from this file.

I could keep the declarations here and leave them out of the region. That would bring back the very split the region exists to end. The point of the region is that a column's working value and its twin sit side by side. I am therefore removing the block here and keeping the doc comment on the member that follows it.

The risk is that a field gets lost or its type changes in the move. I still need to check each removed name against the region and confirm the types match:
- `A2596FinanceiroTipoTroco`, `A4153FinanceiroComplemento` and `A2608FinanceiroSequencia` stay short.
- `A2556FinanceiroIntervalo` stays int.
- The ids stay long and the amounts stay decimal.
- `A2557FinanceiroDataPrimeira` stays `DateTime`.
- `pr_default` stays `IDataStoreProvider`.

A narrowed or widened type would quietly change ranges or arithmetic. A test should pin down that the class compiles with no duplicate or missing members. It should also check that inserting and updating an entry still behave as before, including the null flags and error handling driven by `AnyError`.